When the server replies to a lobby request with code 1000 (under construction), the error popup should show the server's maintenance text after the localized "under construction" message. It currently doesn't, so players can't see why the game is unavailable before it quits.

Right now, when `lobbyData.code == 1000`, the popup text is the localized `ResponseCodes.UNDER_CONSTRUCTION` string with `lobbyData.content` appended. In the success branch, that same `content` field goes to `OnRoomListUpdate`, so in the lobby data type it is probably the room list, not a string. When the server sends a maintenance notice, its text likely doesn't map into that field. The concatenation then adds nothing useful, or a type name.

Rather than change the lobby data type, which the room-list path depends on, I'll parse the raw `json` a second time with `JsonUtility.FromJson<GameMessageData>` and use its `content`, which I expect to be the plain message string. I still need to confirm `json` is in scope here and that `GameMessageData.content` is a string. If the content is missing, the popup just shows the localized prefix. The dialog, the quit callback and the 5f timeout stay as they are. The long backgammon lobby handler has the same pattern with `data.content` and needs the same fix. A test should send a code 1000 message with a text `content` and check that the popup body ends with that text.